In the memory file system folder code, GetChildItems and GetFile use local names that are vague or misleading. `tmpList` says nothing about what the list holds. `mfh` reads like "memory file handler" even where it also holds folder handlers. I want these locals renamed so the code reads clearly to the next person, with no change in behavior.

GetChildItems builds an ArrayList sized to the combined count of m_files and m_folders. It locks m_folders.SyncRoot for the folder walk only, walks each dictionary, casts each entry's Value to MemoryHandler, and keeps only the handlers whose Exists is true. It then returns them as a MemoryHandler array. The list is called `tmpList`, which hides the fact that it holds the existing children. The loop variable is `mfh` in both loops, and in the folder loop that abbreviation suggests a file handler that is not there. GetFile also uses `mfh`, this time for a real MemoryFileHandler. Reusing one cryptic name for different roles in the same file makes it easy to misread.

I'll rename the list to `existingChildren` and the loop variable to `handler`. In GetFile, `fileHandler` states the type plainly. This is purely a rename: the lock, the Exists filter, the duplicate-name check that throws FileSystemInternalException, and the return values all stay as they are. Because these are locals, nothing outside these methods needs to change, and no signatures move. I'm not restructuring anything else, such as merging the two loops, because that would mix a behavior-sensitive edit into a readability cleanup. The existing tests for child enumeration and file creation should pass unchanged, and no new test is needed.